The key used to sign and check the service's JWTs is a placeholder string written into the code in several places. Anyone deploying it has to edit and rebuild to use their own key, and if one copy is missed, tokens are signed with one key and checked with another. Operators should be able to supply the key through the QUAVORIA_JWT_SIGNING_KEY environment variable. When it is unset, the current default should still apply, and issuing and validation must always agree.

Today JWTAuthenticatedByKey turns the literal "REPLACE_WITH_SIGNING_KEY_OF_32_BYTES" into ASCII bytes in two places: once for the token built when User is set, and once for the SigningCredentials of the request token. JWTAuthenticatedByKeyMiddleware repeats the same literal when it builds the SymmetricSecurityKey it validates with. Making the key configurable only works if all three sites read it from one place. If I added an environment lookup at each site, the copies could drift apart. So I'll put one public static property on the service that reads QUAVORIA_JWT_SIGNING_KEY, falls back to the old literal when the variable is null, and keeps the ASCII encoding. Both service sites and the middleware will use it, and the middleware will refer to it through the Services namespace.

I'll make it an expression-bodied property that reads the environment on every access instead of caching the value in a static field. A cached value would be frozen the first time anything touched the class, so a variable set later, as a test does, would be ignored. The test should mint one token with the default key, then set the variable and mint another. The middleware should accept the new token and attach "alice", and it should reject the default-key token and attach no user. The variable is cleared in a finally block so other tests keep the default.